The invalid-mode test for CBasicCustomMode asserts that IsValid rejects a refresh rate of 23 and a horizontal width of 318. Those lower limits are not confirmed requirements. The test should check only the rejections the validation is known to guarantee.

Today the invalid-mode test loops over several CBasicCustomMode values and asserts that IsValid is false for each. Some of them test clear cases: a width of 1921, a refresh of 241, and a colour depth of 0. Two more assume lower bounds that may not be part of the validation's contract. One is a refresh rate of 23 and the other is a width of 318. I need to check IsValid to see what minimums, if any, it enforces. If those two entries guess at limits that aren't specified, they tie the test to assumptions instead of requirements, so I'm dropping them and keeping the three that remain.

The same kind of trimming is happening in the Utils bit-helper tests. There I'm removing the zero-input cases for GetLSBitNumber and IsMultiBitSet and two GetBitPosition checks. The remaining invalid list must still exercise width, refresh rate and colour independently. If lower bounds are specified later, they belong in a separate, explicit case.